With several chapter-2 NPCs in a scene, the shared talking flag on CH2Controller is unreliable. Every NPC that is not talking clears it each frame, so the result depends on update order. The flag should stay set while any NPC talks and clear only once a conversation actually ends.

Right now NPCh2's Update sets CH2Controller.talking to true while isTalking is true. Its else-branch sets the flag to false whenever isTalking is false. That flag is shared, so every idle NPC in the scene writes false every frame. The talking NPC writes true. Whichever NPC updates last wins, and the flag flickers depending on script execution order. That is what the existing comment warns about.

I'll add a private ended bool. endConversation sets it alongside clearing isTalking. Update then clears the flag only when ended is true, and resets ended immediately. The clear happens on the next Update after the conversation ends, so a frame later.

The other option is a counter of active talkers on CH2Controller. That would need changes in the controller. The flag keeps the fix local to this class.

One edge case: if StartConversation fires before that Update runs, the isTalking branch takes over and ended stays set until the next end. That seems harmless.

A test should place two NPCs and have one talk. The flag should stay true throughout, then read false after that NPC's conversation ends, whatever the update order.